Calling connect twice with the same credentials can start a second socket connection. Today that happens if the first attempt hasn't emitted yet, or once the first has completed. A duplicate connect should be ignored while a connection is in flight or established. Only a failure should allow a retry.

Right now connectionCredentials is set only inside the Do that runs when socket.Connect emits, and DoOnTerminate wipes it on both completion and error. That leaves two gaps in the early-return guard that compares stored credentials with the incoming ones. In the first gap, between subscribing and the first emission, the field is still Nothing, so a second call with the same credentials starts another connect. In the second gap, once the sequence completes successfully the credentials are cleared, and a repeat call reconnects an already-established socket.

I'll assign connectionCredentials before calling socket.Connect and swap DoOnTerminate for DoOnError, so only failures, including the Timeout, clear it. The existing Do can stay; it just reassigns the same value. Tests should cover three cases. A second same-credential call before emission does not invoke socket.Connect again. The same holds after successful completion. After an error or timeout the same credentials do trigger a new connect. Disconnect paths probably also need to clear the field, and that still needs checking.